Two things go wrong in the scan screen. After switching to PW Doppler and freezing, tapping Measure does not bring up the PW measurement menu (with RPE) and probably shows the general B-mode tools, such as the ellipse, instead. Separately, the enhancement and persistence settings each drive the other variant's device parameter. Both need fixing so PW measurements and image tuning behave correctly.

EnumPW currently has only two values, B (0) and Angle (1). When the form calls LibManager.libSwitchToPWMode(duplex: true), nIsPWmode is left at whatever it held before, so code that probably reads nIsPWmode to pick a measure menu cannot tell that PW is active. I'll add a third value, 2, to EnumPW and set nIsPWmode to it right after the switch. This keeps the existing int-backed pattern instead of inferring the mode from other flags. Whatever selects the measure items still needs a look, to be sure value 2 leads to measureViewItem_pwMeasureRPE and hides the general items. Other readers of nIsPWmode need checking too, in case they assume only 0 or 1.

In EnumParam, ENHANCE and FLOW_ENHANCE point at each other's ParamIds (PARAM_ENHANCEMENT versus PARAM_C_MODE_ENHANCE_KERNEL_SIZE). PERSISTENCE and PERSISTENCE2 are crossed the same way. Swapping the ids keeps every caller's enum name unchanged. A UI test should press button_PW, wait for MODE_PW, freeze, click pictureBox_measure, and assert that mMeasureWindowView is visible with the RPE item shown and measureViewItem_ellipse hidden.